The KeyData tests label their regions and class summary with "Job 1" and "Job 5". These numbers mean nothing to anyone reading the tests now. The regions and summary should say what each group actually tests, so readers can find their way without outside context.

KeyDataTests has a summary that reads "Job 1 (one key's data) and job 5 (a file's encoding from its byte-order mark)". Its two regions are named "Job 1" and "Job 5". The job numbering probably came from an earlier work breakdown. It now only adds noise, and a reader has to match numbers to topics. The summary's parentheses already say what each job covers, so I'll keep those descriptions and drop the numbers. The regions become "Key data" and "Encoding". The encoding region holds the byte-order-mark theory, for example the 0x2b 0x2f 0x76 0x38 case mapping to 65000.

IniFileTests uses the same "Jobs 2 to 4" scheme, so it needs matching names for writing in a section, writing at the root, and reading. Otherwise the numbering would survive half-removed. This is comments and region names only. No test bodies, attributes or inline data change, so there is no new behaviour to pin down. The existing tests should simply still pass.